The client addresses the Shanghai and Shenzhen exchanges with bare numbers 1 and 2. It does this when it clears per-exchange data in Custom.Data, and elsewhere when it requests market overviews and builds index lists. Nothing in the code says which number means which market, so mistakes are easy. The exchange should be named wherever it is used, with behaviour left unchanged.

When the control is visible, this block clears the per-exchange lists: MinuteMinedDataList, KMinedRealTimeDataList, MinuteDataList and KMinedValueDataList. It does this for Custom.Data[1] and Custom.Data[2], clearing QWGuideData partway through and TranscationShareData at the end. The 1 and 2 are bare literals, and the only way to know they mean Shanghai A and Shenzhen A is from habit. The same literals appear in the overview requests for IStockQuote and IQuickWin, and in the SecurityData entries passed to RequestMineIndexOverView. All of these should use one shared definition, so the exchange codes live in one place and read by name.

I'll index with Const.ExchangeOfSHA and Const.ExchangeOfSZA, and use them at the request sites too. I'm keeping this to a pure substitution. Wrapping the clearing in a loop or helper would also change structure, and that is a separate decision. The main risk is getting the values wrong, so the constants must equal exactly 1 and 2. A check should confirm that the same Custom.Data entries are cleared as before, and that the overview requests and the order of the index list are unchanged. Other numeric uses of exchange codes in the project probably need a look as well.